Several methods store a value in a local variable only to return it on the very next line. Examples are the connection-dialog helper that returns frm.ServiceApiConnection and MakeDefaultConfig. This is noise that code-analysis tools flag. We want those values returned directly, with no change in behaviour.

In this file, two spots use a throwaway local. The connection helper saves the auth method and username into Settings, copies frm.ServiceApiConnection into serviceApiConnection, and returns it. MakeDefaultConfig builds a ContentManagerConfig with an object initializer into c and then returns c. Neither local is read anywhere else or changed before the return, so returning the expression directly is equivalent. For the dialog, the property read still happens after the Settings assignments, so ordering is unchanged. The same pattern appears in sibling files: a size calculation and two awaited ECM calls. I'm tidying those at the same time so the rule is satisfied across the codebase.

I'm not adding helpers or restructuring. This is purely inlining. No new tests are needed. Existing tests of the default config and connection flow should pass unchanged, since the returned values are identical.